The browse field control has small arithmetic and event-forwarding spots that are wrapped in extra constructs, which makes plain logic harder to read and review. The file-name extraction, the trimming of a path to its file name, the minimum-width and pinned-height rules in the resize handler, and the forwarding of the text-changed event should read as ordinary C#. Their behaviour must not change. The file name is everything after the last backslash. The Left style floors the width and pins the height. Subscribers still receive the inner text box as sender.

Right now the `FileName` property and the text-changed handler both compute `Text.LastIndexOf("\\", StringComparison.Ordinal) + 1` inside `checked(...)`. The resize logic also wraps every width and height sum in `checked`: `LabelLeft.Width + PictureBox1.Width`, `TextBox1.Height + 4`, `LabelTop.Width + PictureBox1.Width` and `LabelTop.Height + TextBox1.Height + 4`. The handler also passes `sender` through `RuntimeHelpers.GetObjectValue` before it raises `TextChangedEvent`. None of these wrappers does anything useful here. They just make simple expressions look like they guard against something.

The overflow checks can never fire. `LastIndexOf` returns -1 up to length minus one, so adding 1 gives a valid start index for `Substring`, from 0 up to the length. A trailing backslash yields an empty name, and text with no backslash yields the whole text, as the existing comment on `FileName` says. The control dimensions are small positive sizes, so adding them cannot get near `int.MaxValue`. `GetObjectValue` only copies boxed value types. The sender here is the inner text box, a reference type, so the object passed on is the same either way. I will drop the wrappers rather than replace them with helper methods or local variables. The expressions are short enough to stand alone, and the comments already explain the rules.

Some things I still need to look at. The project might compile with overflow checking on by default; if so, removing `checked` changes nothing at all. Other code in the file may still use `RuntimeHelpers` or `System.Runtime.CompilerServices`. If nothing does, the using directive can go too, but I will confirm that before removing it. The conditions themselves stay exactly as they are. The Left style uses `<` for the width floor and `!=` for the pinned height, and the else branch does the same with the `LabelTop` sums. The `&` operators in the `FilenameOnly` check stay untouched, since changing them is outside this cleanup.

A test should cover `FileName` for a path, a name with no backslash, a trailing backslash, and a non-File browse type, which should return an empty string. It should check that `FilenameOnly` trims the text once. It should check that resizing in Left style snaps the height to the text box height plus 4 and floors the width. In the other styles, the height should be label plus text box plus 4. Finally, it should check that a `TextChanged` subscriber receives the very same inner text box instance as sender and sees the already-trimmed text.